The replay viewer no longer compiles against the updated game event type enum: the replayed-footballer code still refers to the perk and shot event types by their old member names, which no longer exist. It should use the current names (PERK and SHOT) so replays build again and still react to perk and shot events as before.

Right now this class switches on _event.EventType. It handles GameEventType.Perk by casting the event to PerkEventForReplay and calling Init on the footballer's FootballerPuppet with pEvent.Perk. It handles GameEventType.Shoot by setting ballTeleportation. It also registers for both members with ReplayGameEventObserver in its setup. The enum now calls these two events PERK and SHOT, and the other consumers are being moved onto the current names at the same time. So this file only needs its references updated. I could add old-name aliases to the enum instead, but two names with the same value in one switch would clash as duplicate case labels, and the aliases would keep the naming inconsistent.

The other members this file uses, LightInjury, RedCard, OpponentYellowCard and YellowCard, look like they keep their names, since the injury and card listeners elsewhere use them too. I still need to check that each one compiles. I also need to check whether this class removes its listeners anywhere, so the removal calls use the same names as the registrations. A test should confirm two things: a replayed perk event still initializes the puppet, and a shot event still makes the next update teleport the ball instead of lerping it.